Standard error from a launched child process is collected in a needlessly roundabout way. It is read in the background as a string and then copied into a separate buffer before being logged and returned. I'd like simpler handling, with the same logging and the same combined output string as now.

When waitforexit is set, the code reads standard output in 1024-char chunks into outputText, while errorRead, probably a task started earlier that reads standard error to the end, supplies the error text. That result is a complete string, yet it is appended into a StringBuilder named errorText, checked by Length, and converted back with ToString twice. The builder does no work. I'll hold errorRead.Result directly in a string named errorText and pass it straight to WriteToLogFile and into the output concatenation. outputText stays a builder because it really accumulates chunks.

The behaviour must not change. Errors are logged before output when non-empty, the process is waited on, and output is error text, a space, then standard output. If Result could be null, the Length check would now throw. I still need to check how errorRead is created; ReadToEndAsync never yields null. A test should capture both streams from a child writing to each and confirm the combined string and the log entries.